The Excel helper library in Velmeren.Common.Excel still exposes Microsoft.Office.Interop.Excel types in its public methods. One example is the border-setting call, which takes the interop border index and line style. Every caller therefore needs a compile-time reference to the Office interop assembly just to call our wrapper. I want the library's public surface to use only its own types for borders, line styles, fill patterns and save file formats. I also want a way to describe how an image is placed inside a cell. Callers should then be able to drop the interop dependency entirely.

Today the class with SetBorder imports Microsoft.Office.Interop.Excel under the alias excel. Its signature takes excel.XlBordersIndex and excel.XlLineStyle. That leaks the interop assembly into every consumer. The same file also imports Velmeren.Common.Database, which it no longer needs once the alias goes. The enum file in this namespace already defines its own copies of some Office constants, such as the text-encoding values xlMSDOS = 3 and xlWindows = 2. So defining local enums is an established pattern here.

I'm adding XlBordersIndex, XlLineStyle, XlPattern and XlFileFormat to that file. I'm keeping Excel's own names and numeric values, including the negative ones like xlLineStyleNone = -4142 and xlWorkbookNormal = -4143. That way the wrapper can cast the value straight to int when it sets the late-bound COM property, and no mapping table is needed. Writing a switch per member is the obvious alternative, but it would only add places where a value can drift. I only include the members callers realistically use, not the full interop sets. PictureAlignment is different: it has no Excel counterpart. Its nine positions, TopLeft through BottomRight, feed ExcelImageInfo, which also carries LinkToFile, SaveWithDocument and a PictureSize.

SetBorder's signature changes to the local types. Other methods that take interop enums, and the places that save workbooks or set interior patterns, probably need the same treatment. Callers' using directives will need a look too. The interop reference can be removed only once nothing else uses it. A test should pin down that each local value matches the corresponding interop constant numerically, especially the negative ones. A typo there silently yields the wrong border or file format instead of a compile error.